Component lookups across the scripts use the old pattern: GetComponent(typeof(T)) followed by an explicit cast. This is verbose and hard to read, and it is inconsistent with modern Unity style. The lookups should use the generic form instead, and behaviour must stay exactly the same.

In NodeAnimControl, Start fetches the Animator with GetComponent(typeof(Animator)) and casts the result to Animator. Later it enables Node's Collider2D by casting the untyped lookup to Collider2D. Other scripts repeat the pattern, sometimes with double casts, as in Red2Anim's Behaviour/Collider2D chain. Those scripts include Node, Node49, ClickOptions1 and Tutorial2, and probably more files I still need to sweep. I'm switching to GetComponent<T>(), which returns the typed component directly and keeps the call sites short.

The semantics should match. If the component is missing, both forms yield null, so the later .enabled or SetInteger call still throws as before. I'm keeping the repeated GameObject.Find calls rather than caching them, so the change stays a pure syntax cleanup. No new test is needed beyond checking that node open/close animations and collider toggling still behave identically in play mode.